Two small spots in the add-in loading and helper code are harder to read than they need to be. The loaded assembly sits in a variable with a one-letter name, and the directory helper splits a single expression across a temporary and trailing comments. Tidy both so readers follow them quickly, with no change in behaviour.

The add-in loader calls Assembly.LoadFrom on MideVan.BidBookView.Local.dll, found beside Application.ExecutablePath. It keeps the result in a local named "a", then resolves the DelegateMethod type from it. The name says nothing, so I am renaming it to "assembly". It is a local with one use, so nothing outside the method is affected. I am leaving the "//" path concatenation and the null-prone "as IDelegate" cast as they are, since fixing them would change behaviour and this is a readability pass.

GetExecutingAssemblyDirectoryName puts Assembly.GetExecutingAssembly().Location in a temporary, then returns Path.GetDirectoryName of it, with inline comments restating the obvious. I am folding that into one return expression. The comment about FileVersion.lic explains why the method exists, so it stays. The result is the same string. Any existing tests of the add-in loading or the directory path should pass unchanged, and no new test is needed.